The invoice form keeps its "new entry" and "editing" state in separate variables under different names, so parts of the form disagree about whether an invoice is being added or edited. For example, deleting a line while neither adding nor editing can start an edit that the rest of the form does not see. There should be a single add state and a single edit state that every part of the form reads and sets.

Right now the form declares fm_EditEntry and fm_NewEntry as plain bool fields, and separately isNew and isEdited, also plain fields. The pieces themselves test and set aaf (new entry) and aae (edit), and the exchange-rate field already routes through abq the same way. RecordAdded, RecordEdited and the save set or clear aaf and aae. The delete path's BeginEdit sets isEdited, so the delete never changes the pieces' aae. This duplicated state is the bug. I'm turning all four names into properties over aaf and aae, matching the pattern used for abq. That way each existing caller keeps its name and they all share one store, so I avoid renaming every use site.

Other changes go with this. apz should call RecordEdited instead of only adjusting the toolbar, and BeginEdit should go through apz so a delete begins an edit the same way the pieces do. asv is probably mapped wrongly too and should format the amount boxes. I'll pin the behaviour with tests. Setting fm_NewEntry must make isNew true. A delete outside add and edit must set fm_EditEntry. Save must clear both flags as seen through every name.